The material nodes that draw a particle system read its buffers and counts directly from the particle data object: the position and colour buffers and the emitted count. The particle system's storage is being reorganised, so these renderers need to go through its read-side interface instead. They should bind the same attributes and draw the right number of instances, so existing particle materials keep rendering correctly.

In this material, when a particle system is connected, PrepareRender binds particlesystem.Particles.PositionBuffer.ShaderView to INSTANCEPOSITIONBUFFER. It binds ColorBuffer.ShaderView to INSTANCECOLORBUFFER only when useColor is set, because the plain effect has no colour input. The render pass then calls GenerateDrawCall with Particles.EmittedCount before binding a point list, applying pass 0 and drawing. The particle container is moving its buffers behind a reader context. From now on, attribute views come from ReaderContext.GetShaderView with a ParticleAttribute value, and the instance count comes from ReaderContext.ParticleCount. That means the file needs the EvveTo.Particles namespace.

I keep the structure the same. The colour binding stays behind useColor. The positionbuffer fallback branch is untouched. Only the particle source changes. I don't add my own wrapper or cache the views, because the reader context probably swaps buffers between frames, and fetching the view each frame keeps it current. I should still check whether ParticleCount means emitted particles or slot capacity. One sibling comment now speaks of "particle slots", which could mean inactive slots get drawn. Sibling materials, the instanced geometry drawer and the line node that used DefaultNull change in the same way. A test should confirm that the bound views and the instance count match what the reader context reports.